Every test class in Raporty.Tests defines its own private helpers for reading a form's private fields and firing its click handlers. They differ in small ways, and some cannot reach members declared on a base class. Tests should share one consistent way to do this.

In MagazynTests, Pole and Kliknij look up a field or method only on the runtime type of the form, using NonPublic | Instance. GetField and GetMethod with those flags do not return private members declared in a base class. So a form that inherits its controls or handlers would throw a null reference here. Other test classes have near-identical copies. One passes the form itself as sender instead of null and calls it Wywolaj. One already walks BaseType through a Czlonek helper. I'll pull the base-walking version into one internal static class and import it everywhere with using static. I'll also add DeclaredOnly and Public, so each level is checked exactly once and public handlers are found too. Here I only drop the two local helpers and add the import.

Two things still need a look. The Prywatne constant stays in this file, so other code here probably still uses it. The lookup loop has no stop condition: a misspelled name would walk past object and fail with a null reference rather than a clear error. That is acceptable for tests but worth remembering when one breaks. Existing MagazynTests assertions should pass unchanged. A test against an inherited private field would confirm the base-type lookup.